When a plugin rain sensor reports a new rain amount, its change notification does not name the property that changed. The new KNX sensors report their notifications as changes to Value. The plugin rain sensor should do the same, so subscribers treat every sensor alike.

When a new reading differs, the plugin rain sensor copies RainAmount into Value and calls the parameterless OnValueChanged(). It then sends the stored Value, which by then equals the reading. The new KNX sensors (rain, percentage, text) call OnValueChanged(nameof(Value)) instead. The plugin percentage and pressure sensors are being moved to that same call. I'll pass nameof(Value) here as well rather than keep a separate parameterless path. That way a listener that filters on the property name gets the same event whichever kind of rain sensor produced it.

The import list changes too. The TaldaLor datapoint types namespace comes in, and the GALNOTO Utils import goes out, matching the sibling plugin files. I should check that nothing in this file still needs Utils. A test should feed a changed RainAmount and assert one notification naming Value. It should also feed an unchanged reading and assert that no change notification fires.